The web server class keeps its HTTP request extractor in a private field with the cryptic three-letter name `hre`. Anyone reading Activate, Restart or Terminate has to work out what it refers to. The field should get a descriptive name that follows the usual underscore-prefixed convention for private fields, so the class is easier to read and maintain. Behaviour must not change.

Today the private field `hre` holds the HttpRequestExtractor. Activate creates it from CompasMonitoringGlobals, hooks ProcessData to its OnProcessCompletion event and calls Activate(Port) on it. Restart uses a null check on it to decide whether Activate has ever run, and Terminate calls Terminate on it when it is non-null. The abbreviation hides the field's meaning, and it does not match the naming style a private field should have. I am renaming it to `_httpRequestExtractor`. Keeping the full type name in the field name is the clearest choice. A shorter name such as `_extractor` would still need a look at the declaration to understand.

This is a pure rename. The null checks, the event wiring and the try/catch around construction all stay exactly as they are. The field is private, so no caller outside the class can depend on the old name. I should still search the rest of the class for any remaining `hre` uses, and check whether reflection or serialization refers to the field by name. No new test logic is needed. Existing tests for activate, restart-before-activate and terminate should still pass, and the build must compile cleanly.